The manual form's topic pictures don't load when the program runs outside Windows. Each topic builds its image path from GetExeAppPath() plus a backslash-separated tail such as "\System\画像\歯形修正\解説.png". On other systems the backslash is not a folder separator, so the image file is not found and loading throws after the explanation text has already changed. The pictures should load on every platform, Windows behaviour should stay exactly as it is, and the path literals should not all need rewriting across the many forms that use them.

In HomeManualForm2, each topic handler fills TextBox6, builds a path as GetExeAppPath() + "\System\画像\歯形修正\<name>.png", calls System.Drawing.Image.FromFile on it, and puts the result in PictureBox7. GDI+ receives that string unchanged. On Windows that works. Elsewhere, every backslash is read as part of a file name, so the lookup for a folder named "System" fails and FromFile throws. The throw comes after the text has been replaced, so the user sees new text beside the old picture.

The obvious fix is to rebuild every path with Path.Combine or to swap the separators by hand. But the same pattern appears in many forms: the other manual form, the detail-settings form, the software-guide form, the drawing form and others. Each of them builds its own string and calls FromFile directly. Editing every literal is noisy and easy to miss in one place. A small helper that sits in the root namespace and exposes an object named Image, with a FromFile method, handles this in one place. That method replaces "\" with IO.Path.DirectorySeparatorChar and then calls System.Drawing.Image.FromFile. Because the helper is a root-namespace member, an unqualified call to Image.FromFile binds to it before the project's System.Drawing import. Used as a type name, Image still means System.Drawing.Image.

That means the only change needed here is at each call site: drop the System.Drawing qualification so the call reads Image.FromFile(path). A fully qualified call would skip the helper. The local declarations stay As System.Drawing.Image. The helper returns that same type, so the assignments to PictureBox7 are unchanged. Each of the eight topic loaders in this file needs the same edit, and the matching call sites in the other forms need it too. I'll also check that nothing else in the project defines an Image or Bitmap member that would clash.

On Windows, DirectorySeparatorChar is already a backslash, so the Replace does nothing and behaviour is identical, including the file lock FromFile holds and the exception for a missing file. On other systems every backslash becomes "/". A real file name containing a literal backslash would be altered, but none of these resource names do. Full-width characters and spaces in folder names pass through untouched. The order of operations stays the same: text first, then image. So a genuinely missing PNG still throws after the text changes, as the existing comments describe.

A test should check three things. On a non-Windows runtime, loading one of these backslash-built paths returns a System.Drawing.Image instead of throwing. On Windows, the string reaching GDI+ is the original path. And the declared variable type still resolves to System.Drawing.Image, which shows that only the call binding moved to the helper.